The lookup table's tag map is changing from a plain list to the repeated-field collection the database message uses. ShopItemIndex still assumes a List<string>, so tag index lookups and tag-type caching no longer compile against it. They need to work with the new collection while returning the same results as before.

Right now Index() keeps the chosen map in a List<string> and finds the name with FindIndex, using a case-insensitive comparison. CacheTagTypes() takes TagMap, or an empty List<string> when there is no table. TagMap is becoming a RepeatedField<string>, so assigning it to a List<string> fails, and FindIndex only exists on List. I'm typing the local as IList<string>, which both List<string> and RepeatedField<string> should satisfy. That means a plain loop over Count replaces FindIndex. It keeps the OrdinalIgnoreCase match, returns the first match, and returns -1 when nothing matches or the map is null. Converting TagMap back to a List would copy it on every call, so I'd rather not.

In CacheTagTypes, the ?? needs both operands to share a type, so I cast TagMap to IList<string> before falling back to a new empty list. Tests should check a case-insensitive hit on a tag name, -1 for an unknown name or a missing table, and that the tag-type array length equals the tag count.